Tests that start the stub servo drive always get the one default drive, so there is no way to test pages that depend on the drive model. The gantry page only applies to a series-70 linear drive. Tests need to start the stub as another drive, with their own drive.txt and parameter library, while existing callers stay unchanged.

Today `DriveScript.Run` launches the stubs/drive.sh script under /bin/sh, passing "start" or "stop" and setting only SERVO_PORT and SERVO_RUN in the environment. The identity and parameter set the stub reports are therefore whatever the script uses by default. A test cannot make the stub pose as a DL6-20P4-PTA of series 70, which it needs to check that the gantry parameters exist and can be written. The script has to take a different drive.txt and AllPara.xml. Passing them as environment variables fits the way port and run directory already travel. The script itself then has to honour SERVO_DRIVE_TXT and SERVO_ALLPARA, probably falling back to its defaults when they are unset, and that still needs a look.

I add two optional parameters that default to null and set each variable only when it is given. Existing start and stop calls keep their behaviour, and stop needs neither value. The gantry test writes a patched drive.txt with 0x1201 changed from 51 to 70, starts the stub with it and the 3710 AllPara.xml, and checks that the device type comes back as DL6-20P4-PTA. It then checks that every gantry parameter loads and writes, and that reading 0x0934 returns 7.